The check that keeps an attachment from being written outside its attachments folder has no test. Names that climb out with "..", or that point into a sibling folder whose name only starts with the same text, must be rejected. Without a test, a later edit could break this unnoticed.

QuadriConnector already has a private static helper, IsInsideFolder, which takes a folder and a candidate file path and returns a bool. Its job is to decide whether a file path ends up inside the attachments folder. Nothing in the tests pins that behaviour down. Since the helper is non-public, I will reach it through reflection with BindingFlags.Static | BindingFlags.NonPublic, like a plain unit test of a private method. That is better than driving a whole attachment download, which would need a server or mocks. I should check that the test file imports System.Reflection for MethodInfo and BindingFlags.

The test builds a folder under the temp path, named after a road's attachments folder. It covers three cases. A file directly in the folder must be accepted. A path that goes up with ".." and comes back out must be rejected, which shows the helper normalises paths before comparing them. A path in folder + "2" must be rejected, which catches a plain string-prefix comparison that forgets the directory separator. I will use Path.Combine throughout, so the cases work whatever the separator is.